Updating a string column to an empty string with UpdateWithValues does not store an empty string; the row probably ends up with NULL or a broken statement. An empty string is a real value distinct from NULL, so it should be written and read back exactly as "".

The string Quote helper returns null for both null and empty input, because it checks string.IsNullOrEmpty. An empty Name is therefore treated like a missing value before it reaches the SQL, which probably yields NULL instead of ''. The helper also adds a quote character only where the value does not already start or end with one. That heuristic is fragile for values like "O'Neil'", which already end in a quote. I would rather fix Quote itself than special-case empty strings at each call site. It should return null only for null and otherwise always wrap the value in the quote character, so "" becomes ''. Other callers of Quote, such as generated identifiers or literals, still need a look to confirm none relied on the old skip-if-already-quoted behaviour.

In the existing update test I add a second update, inside the same context, that sets Name to "" on node 1. It should affect exactly one row, and the fresh read should return "" in the root position while the other names stay unchanged. That shows the empty string reaches the database rather than NULL, and it still sits alongside the "O'Neil'" case.